There is no automated check that assigning a product group to a branch from the assortment tab actually works. A user selects a branch, selects a group in the assortment view, adds it with the toolbar button, and then switches the filter to "branch only". The group should still be listed, and it should be stored as active for that branch. We want a UI-level test for this flow so that a regression in the assortment tab gets caught.

The existing tests drive MainControl inside a real Form. They look up controls by name with Find and toolbar entries with Item. ProductControl builds its ToolStrip and buttons in code and never gives them names: tool, tbbGroupAdd, tbbGroupRemove, tbbFilter and tbbmFilialeOnly are unnamed. The test cannot find them by name, so before the test I set Name on those items in the ProductControl constructor. Setting a name changes nothing a user sees. The other option is to reach into private fields by reflection, which would be more fragile than name lookups that match the other tests.

The test runs under WithAdminClient. It creates a company "Filiale West" (calling SetCompany on its person and GetJanitor), saves the company list, then creates and saves a product group "Getränke West" in the main group list. Then it opens the main control, selects that branch row in tabCompany, and selects the group row in the productControl's tabGroup, using column 1. Next it clicks tbbGroupAdd and then the tbbmFilialeOnly drop-down entry under tbbFilter.

The test needs to pin down two things. First, the group row must still be found after the filter is applied. I look it up again through a lambda, because filtering probably rebuilds the rows. Second, the group list fetched fresh from the object manager must report IsFilialeActive for the branch's Dbid, so the assignment has to be persisted and not just shown in the grid. Whether GetByName can find the new group needs checking. The form is closed at the end.